The mystery box GUI and several other scripts are cluttered with casts that do nothing: elements read from the box list and box contents are cast with `as` to the type they already have, and loop indices are cast to float before arithmetic that already involves floats. This noise makes the code harder to read and hides the few conversions that matter. The goal is to strip these redundant casts from the mystery box GUI, the box manager and related scripts without changing any behaviour, so the code reads as ordinary, typed C#.

The mystery box GUI reads boxes from `MysteryBoxManager.boxList` and their entries from `box.contents` in many places: drawing the box list, laying out the contents wheel, computing and rolling chances, showing the reward after a spin, and applying multi-item results. Each read carries `as MysteryBox` or `as MysteryBoxContents`. I read those casts as a leftover from a time when the collections held plain objects. If `boxList` is a typed list of `MysteryBox` and `contents` a typed list of `MysteryBoxContents`, which is probably the case, then the indexer already returns the right type and `as` is an identity conversion. Before removing anything I still need to confirm both declarations. If either were an untyped `ArrayList`, dropping the cast would fail to compile, which at least makes a wrong assumption loud rather than silent.

The `as` casts are also slightly misleading. They suggest the code expects a type mismatch and would accept a null. Nothing around these reads checks for null; the code goes straight to `box.contents.Count`, `boxContents.type` or `reward.type`. Plain indexing states the real contract: the list holds boxes, and a bad index throws.

The numeric casts are a separate kind of clutter. The wheel angle is `((float)i) * angleInterval * Mathf.Deg2Rad`, and the results row offset is `((float)i - halfTotal) * (boxWidth+20)`. `Mathf.Deg2Rad` is a float, and `angleInterval` and `halfTotal` are probably floats too. If so, the int index is promoted when it meets them and the results match the cast versions. The case to watch is an int `angleInterval` or `halfTotal`. Then `i * angleInterval` or `i - halfTotal` becomes integer arithmetic before the float multiply. That still gives the same value for small whole numbers. But if `halfTotal` is meant to be a half such as `results.Length / 2f`, it must stay a float, or the centring of the result boxes shifts. I will check both declarations, not just delete the casts blindly. Lines that convert for a real reason stay as they are, such as the `(int)v.y` for `rollResult` and the `rollResult * 360 / box.contents.Count` stop angle, which is integer division on purpose.

The same cleanup belongs in the manager's lookups by name, type and rarity, which read `boxList[i] as MysteryBox`. It also fits other scripts with similar noise: `((Component)this).transform`, `((Behaviour)this).enabled`, `(UnityEngine.Object)x != (UnityEngine.Object)null`, `((float)(0))` for doppler levels, and `(float)Screen.width`. I am wary of the null comparisons. Unity's overloaded equality on `UnityEngine.Object` only applies if the static type of the field is already a Unity object, so I need to confirm that `tracerObject` is declared as a `GameObject` before I collapse that check. Other files will need the same pass, but each cast there needs its own type check rather than a search-and-replace.

I prefer a careful manual removal to turning off warnings or adding helper wrappers. The aim is readable code that says what it does, and the only risk is changing arithmetic or null semantics. Checking each type once handles that.

There is little new to test, since behaviour should not change. A useful check is that a chance roll over a fixed seed picks the same indices as before. Fixed 100% entries should still always be included and skipped in the weighted pass. The wheel positions and the results-row offsets for one, two and three results should come out identical. The project must also still compile, which confirms the collection types.